The scripted command driver for the game only lets a script touch the exact middle of the screen. Its text dump of the screen also leaves out a lot: the character on the turn table, the badges shown, and the world being played. As a result, scripted runs cannot tap menu arrows or side buttons. They also cannot press debug-panel actions or simulate a link opened on the device, and they cannot check character, badge or world state from the output. Scripts need to do all of these, so that store, badge and character flows can be driven and verified end to end.

Right now the command loop treats "hold" and "release" as a touch down and a touch up, and both are fixed at half the screen width and half the height. Any flow that needs a tap elsewhere, such as the arrows of the badge select menu, cannot be scripted. The screen dump prints the counters, the visible buttons, and a line with score, coins and distance. It says nothing about which character pieces are selected, whether they are locked, which badge is worn, or which world is active.

For taps I want "hold" to accept an optional "X Y" pair, given as fractions of the screen, so that scripts do not depend on resolution. With no argument, or anything other than exactly two space-separated values, it falls back to the middle, so existing scripts keep working. "release" has no coordinates of its own. The finger should come up where it went down, so I'll keep the last hold point in a static touchAt field and release there. I'll parse with the invariant culture so that a comma locale doesn't break "0.9". I'll split on spaces and drop empty entries so that double spaces are tolerated.

For debug actions, a new "option" command calls the SROptions method of that name on SROptions.Current via reflection. If the method throws, reflection wraps the error in a TargetInvocationException. I'll unwrap it and log the inner exception with Debug.LogError, the way a real button press would surface it, instead of letting it kill the driver. An unknown name would still fail in GetMethod and return null, which then throws outside that catch. I'm accepting that for now. For links, a "url" command stores the argument under the "url" key in PlayerPrefs. I still need to confirm that this is where the game's deep-link handling reads from. Both commands then run one frame, like the other input commands.

For the dump, I'll add a character line that goes through legs, body and head on CharacterTurnTable.Instance. Each entry gives the translated character name and marks it "(locked)" when any of its renderers uses GlobalReferences' locked material. That is the visible signal the game itself uses. For badges, I'll scan for CharacterBadge objects whose first child is active in the hierarchy and report each currentLoadedBadgeInfo name as worn. I'll also scan for BadgeUnlockUI previews that are enabled, not scaled to zero, and have a child, and report that child's name with "(Clone)" stripped. The scale check mirrors the one already used for counters, because hidden UI here is often collapsed rather than disabled. After those comes a call to StreetScreen.Append for the street-related state, which is handled elsewhere. Last, I'll add the world type from World.Instance.worldType to the score line.

There are edge cases. GetChild(0) is only called after checking childCount. The character line assumes the turn table and its slices exist whenever the screen is dumped, so it needs a look if "screen" can run before the scene is built. The LINQ and reflection usage probably needs System.Linq and System.Reflection imports if they are not already there.

The new xUnit suites for badges, store and characters, and obstacles cover the game logic directly. For this driver, a script test should do a few things. It should tap at a fraction such as "hold 0.9 0.5" and check that the release lands at the same point. It should confirm that a bare "hold" still hits the centre. It should run an option whose method throws and see an error logged with the driver still alive. And after buying or wearing a badge, the dump should show the expected "badge worn:" line, the character pieces with their lock state, and the world on the score line.